The achievement and music tests reach their key states through debug messages: they mark the character a cheater with a direct SetCheater message and jump to the shark and game-over tracks by calling the music player directly. They therefore don't show that a player can actually get there. I want both tests driven through real play. A character in God Mode should have its unlocks refused. The in-game achievement list should open from the world and close back to it. A hack should switch the track, and losing to it should play the game-over theme. The player's own sounds should play at the chosen sound volume.

Today the achievement test creates Neo from the multiplayer menu, waits, and then sends "Players/Neo SetCheater" followed by "AchievementManager Achieve Boosh". It checks that Boosh never prints as achieved, then restarts to look at the list from the main menu. That only proves the refusal path works once something flips the cheater flag. It says nothing about whether any player-facing option makes a character a cheater. The music test has the same weakness. It sends PlaySharkMusic and PlayGameOverMusic to the music player and reads the track, so the state-to-track mapping is never exercised by an actual state change.

For the cheater case, the natural real route is the God Mode (Invulnerability) option, which is offline only. On the second run I'll go from the main menu through Options, turn God Mode on, return, and Quick Start. Then I'll send the Boosh achievement and confirm it is still refused. I still send the achievement itself directly, because there is no quick gameplay way to earn Boosh, and the point is the refusal, not the earning. I'll also open the in-game achievements list with J to read "Unlocked</color> - Jacking In" and "Locked</color> - Boosh" from inside the world instead of from the main menu. Then Escape should bring back "[world] Running: " with no "[panel]" left open. That covers the persistence of the first unlock and the panel's close path in one run. The first run keeps its checks: Jacking In shown as Locked with its description, no Humble Beginnings, and the toast after entering the city.

For the music, I'll follow a state chain that really happens. Menu Theme plays at start. Setting Music 0.4, Sound 0.5 and Skip Tutorial in Options, then Quick Start, gives "Standard 0.4". Walking right and then forward reaches the info terminal the HUD tests also walk to, and Q starts a hack, which should give a "[music] Hack " track. Waiting long enough lets the crawlers the hack calls kill the player, so the world reports GameOver and the track is "Game Over 0.26". Clicking Continue should bring Standard 0.4 back. This walk depends on enemy placement and behaviour, so I'll pin BLACKICE_SEED to 7 for the run and clear it in a finally block, as the other play-driven tests do. Otherwise a leaked seed would change later tests.

The edge cases are mostly timing. The frame counts (200 forward, 1200 waiting for death) have to be long enough under seed 7, and the hack must actually start from where the walk ends. If the layout or enemy speed changes, this test is where it shows up. I match "[music] Hack " as a prefix because I don't want to tie the test to the hack track's volume or variant.

The sound volume check needs the player's audio source. SoundManager keeps it in a private static _playerAudio. I'll read it by reflection and assert that it sits on the object named "Head" and that its last one-shot played at 0.5. That relies on the test host's AudioSource recording lastOneShotVolume, which probably needs a look or support elsewhere. It also depends on the icebreaker's and hints' sounds going through that source during the walk and hack.

Both tests get renamed to say what they now cover. The tests should pin down four things: a God-Mode character's unlock is refused, the in-world list shows persisted and refused entries and closes cleanly, the track follows the real states through Hack, GameOver and Continue at the set music volume, and player sounds play at the set sound volume.